Hole 11's terrain file places a tron block and a rock storm next to the fairway, but the course-object tests say nothing about them. That leaves a gap: the block's slab could stop sliding or never come back at the top, and the storm's column collider could stay on or off for good, and no test would notice. The tests should cover both objects on hole 11 as the ball meets them, with the storm's colliders changing while the ball sits in the moving hole. The class summary should also list the objects and holes 4 to 11 correctly.

The existing hole 11 test plays the hole-in-one shot. It pulls the moving hole back toward the tee so it meets its exit. It reads the exit decal's spin angle, the ball's final position, the moving object's position, the shot count and BallInHole, and it checks them at fixed indexes. The class summary stops at the moving wall and says holes 4 to 9 share hole 1's ground, tee and cup. Hole 11 also carries a tron block and a rock storm, and nothing checks either one. The summary is out of date as well, since it misses the snaking block and the moving hole.

The rock storm switches between a ball collider and a main collider. The most direct check is inside the moving-hole test itself. I'll read RockStorm.BallCollider.activeSelf and MainCollider.activeSelf once right after the exit-spin read and once after the five-second wait. I expect True/False early and False/True later. That means every later index moves by four, so the ball position goes to index 5 and the final equality to values[6..]. I'm adding reads to this test rather than writing a separate one because the swap belongs to this timeline.

I'll put the tron block and the storm's column in a new test, because they cycle on their own. For sixteen rounds I'll run 10 frames and then sample the block's ChildObject position, the ChildObject's activeSelf and RockStorm.ColliderObject.activeSelf. The block has to slide down, hide, rest and reappear at the top. So I'm looking for three things. First, a drop in y between two samples where the child was shown both times. Second, a jump upward bigger than 0.5, which is the reset. Third, a shown sample after that rise. Requiring the drop only while shown keeps the hidden part of the cycle from counting as a fall. The 0.5 threshold keeps small noise from counting as the return to the top. The column has to show both True and False over the run. The child's active flag has to read False at least once, meaning it was hidden below its range. One edge case is whether 160 frames covers a full cycle plus a second on and a second off. That depends on the frame rate the harness runs at, so I need to look at the prefab timings before I trust sixteen samples.

Outside this file, the test prefab setup has to give these objects something to work with. I'll add a BoxCollider to the ChildObject under a TronBlockObstacle and a 2×10×2 BoxCollider to the ColliderObject under a RockStorm. That way the objects behave as they would with real colliders. I'll match on the name plus a parent component, because the generic names alone would hit other objects.

The tests should pin down five things. The storm's two colliders actually swap while the ball is in the moving hole. The column toggles. The block falls while visible, hides, snaps back up and shows again. The earlier moving-hole results still hold at their new indexes. Any failure message should dump all the sampled values so a broken cycle is easy to read. I'll also update the summary to list the snaking block, the moving hole with its exit, the tron block and the rock storm, and to say holes 4 to 11.